The Outlook mailing code doesn't build. It imports a System.DumpExtensions namespace that isn't available, and it calls TemplateKeyValues.ReplaceKeys with a parameter name the method doesn't accept. Sending a templated or plain mail must compile again and fill in the subject and body keys correctly.

The mail-sending code sets the subject with TemplateKeyValues.ReplaceKeys(Subject, isHtml: false). For a template it sets the HTML body with isHtml: true. Otherwise it passes IsBodyHtml positionally. The named argument doesn't match the method's parameter, which is presumably isBodyHtml. The positional call compiles, which is probably why the others went unnoticed. I'll rename the named arguments rather than switch them to positional ones. That keeps the true/false meaning readable at the call site. The file also has a line that imports both System.DumpExtensions and Dravidor.Poco. The dump helpers aren't wanted here, so I'll keep only Dravidor.Poco. The other Office files that import System.DumpExtensions need the same cleanup. The OpenXml files probably no longer use Dravidor.Poco and should lose that import.

A test should send a mail with keys in both subject and body, a To and a Cc recipient, and an attachment. It should then check the sent item: subject "Issue 42", body starting "Dear Ann,", each recipient's role, and the attachment's name. That pins the non-HTML replacement path.